Tunnels and power lines are charged twice. Their cost comes out of the stockpile when the player draws the path, and then the construction drone loads the building cost from the stockpile again before it builds them. They should cost only what the path charged. The drone should still go and build them, and should not give up the job when the stockpile is short.

In CollectConstructionResources the drone looks up the building cost with GetBuildingCostList(target.buildingType). If HasRequiredResources fails and god mode is off, it drops the job. Otherwise it clears allHoldingResources and loops over the cost, loading each entry into its hold and, outside god mode, taking it from the stockpile. For a tunnel or power line the path has already paid, so this second charge is wrong. The short-stock check is also wrong for them: a player who spent the stock on the path could see the drone abandon a job that is already paid for. I can tell these targets apart by their non-null tunnelModule or powerLineModule. Keying on those modules is simpler than zeroing the cost list elsewhere, which would probably affect whatever else reads that list.

I will skip both the resource check and the loading loop when the target is paid by its path. The hold is still cleared, and the drone still heads for the building. What happens when it arrives with an empty hold still needs a look, in case delivery expects cargo. The world-input test should draw a tunnel, check that steel and concrete drop by the path cost, and let the drone finish the tunnel at developer speed. It should then assert that both stocks are unchanged from right after drawing.